The test suite has grown slow and partly timing-dependent. Some tests wait out real frames, depend on frame pacing, or cover ground other tests already cover. We want a leaner, steadier suite that keeps its useful coverage and does not fail intermittently.

In ControlTests, ALinearTimerRisesHoldsAndFalls raises Time.timeScale to 5 and starts a one-second LinearTimer. It then repeatedly calls Scene.Until, pumping frames until the state reaches high and later low. Along the way it checks exact values of 1f and 0f for Percentage, and it checks that a single frame after Reverse moves the timer below 1. All of this depends on how frames and deltaTime play out on the runner, and it spends real frames on a small helper class. I could make the timer testable by feeding it a clock, but LinearTimer reads time itself. Rewriting it only to suit a test goes beyond this clean-up, so I am dropping the test instead.

Other files get the same treatment. Redundant tests are removed or folded into neighbours, and assertions that wait on transforms are replaced with direct reads of state. Nothing else in ControlTests should depend on this test. It also changed timeScale, so I still need to check whether Start() resets timeScale for the remaining tests. Afterwards the rest of the file has to compile and pass unchanged.